ProjectState exposes two fields whose names say nothing. `gh` holds the loaded project file path. `ha` holds each variable by name as "address,type", with the type given as a CLR type name. Every reader of variables in MainScreen (SetVar, GetVar, GetVarBool, GetVarInt, ReadVariableDouble, ReadVariableFloat) and the tag selector in EventsEditorWindow refer to these opaque names. That makes the code hard to follow, and it is easy to confuse `ha` with the neighbouring `variables` map, which uses PLC type names. Both fields should be renamed to say what they hold, with no change in behaviour.

At present, `ProjectState.Load` assigns the project file to `TempFilePath`, `gh` and `projFile` together. It then fills two dictionaries from `ProgramData.VariablesInfo`. `variables` keeps the raw "address,PLC type" string. `ha` keeps the same address with the PLC type mapped through `plcTypes`/`clrTypes` to a CLR type name, falling back to the raw type when it is not found. MainScreen's constructor reloads its on-line maps only when `gh` is non-null. Every variable accessor checks `ha.ContainsKey`, splits `ha[varName]` on commas, and switches on strings such as "System.Boolean" or on the address prefix such as "out" or "inp".

The problem is naming only. `gh` and `ha` give a reader no clue that one is a file path and the other is the CLR-typed variable table. The doc comment on ProjectState already has to explain "ha in the CLR type names that MainScreen parses" to tell it apart from `variables`. I'll rename `gh` to `ProjectFilePath` and `ha` to `clrVariables`. The second name sits well next to `variables` and states the one thing that separates them.

I considered a broader cleanup. One option is to collapse the three path fields into one, since the comment says they are the same file "under the three names its readers use". Another is to drop `clrVariables` and convert PLC types on demand. The first would touch readers of `TempFilePath` and `projFile`, and the second would alter the parsing paths, which widens the change beyond what I can verify cheaply. A plain rename keeps every code path identical and makes later consolidation easier to review. I'm also keeping the fields as public static fields rather than turning them into properties, so that nothing else about how they are accessed changes.

Every use has to move. In ProjectState that means the declarations, the assignment chain in `Load`, the reinitialisation and per-key write of the dictionary, and the doc comment. In MainScreen it means the constructor's null check and its `LoadProgramData` argument, plus each `ContainsKey` and indexer in the setters and readers. The comments there that name `ProjectState.gh` or `ProjectState.ha` need updating too, so the prose does not point at fields that no longer exist. In EventsEditorWindow, `ShowTagSelector` and its summary use `gh` and need the same rename. Other references to either name elsewhere in the project probably exist and still need a search, because a missed one is a compile error rather than a silent bug. Reflection or string-based lookups of these field names would not be caught by the compiler, so those are worth a quick look as well.

Behaviour should be unchanged, including the existing oddities. The constructor still leaves `myOnLineVars` null when no project path is set. The accessors would still dereference it once a name is found in the dictionary. Parsing still follows the current culture, and `bool.Parse` still rejects "1". I'm not addressing any of these here. The renamed comments keep describing them accurately.

For tests, the useful checks are that `Load` sets `ProjectFilePath` equal to `TempFilePath` and `projFile`. `clrVariables` should hold the address together with the mapped CLR type name for a known PLC type, and with the original type for an unknown one. `variables` should remain the raw value. A MainScreen read through `GetVar` or `ReadVariableDouble` on a loaded project in non-run mode should return the same results as before the rename.